The chip and protocol classification helpers (IsImagerID, IsFp3xID, IsNORVAVANProtocol) still refer to the old ChipID and ProtocolVersion member names. The rest of the code now uses part-number style names. These helpers must follow that naming and keep classifying chips and protocols the same way.

Right now IsImagerID accepts ids at or above ChipID.V2A3P008, excluding MTP and Unknown. IsFp3xID accepts ids below that same member. IsNORVAVANProtocol accepts versions at or above ProtocolVersion.v1_0, excluding Unknown. All three depend on enum declaration order. Elsewhere the chip names have moved to part numbers: the decoder now maps the A4 CQ board to MAX11925, and Unknown replaces ChipIdUnknown. So the threshold members here have to move to the new names. I am using MAX11925 as the first imager chip and SDTTP1 as the first NORVAVAN protocol.

I am keeping the ordering-based rule, as the existing comment describes, rather than switching to an explicit list. An explicit list would silently miss chips added later. The catch is that the enums must still be declared in the right order. I still need to check that MAX11925 really is the lowest imager member. I also need to check where MTP and Unknown sit, and where SDTTP1 sits relative to Unknown. A test should walk every ChipID value and confirm that IsImagerID and IsFp3xID split it at MAX11925. It should also confirm that MTP and Unknown are never imagers, and that IsNORVAVANProtocol rejects Unknown.